In the menu master category business class, the local response variable in both SaveUpdateGetMenuMasterCategory and GetGetMenuDescriptionList is named objResponseMessageBulkApprovalLetterBO. The name points to a bulk approval letter response, but the object is really a ResponseMenuMasterCategoryBO. Anyone reading or debugging these methods is misled into thinking they build some other response, or that the code came from a different feature and was never adapted. Please rename the variable to match the type it holds. Behaviour, response codes and messages must stay exactly as they are.

Both public methods in this class declare a local of type ResponseMenuMasterCategoryBO named objResponseMessageBulkApprovalLetterBO. In SaveUpdateGetMenuMasterCategory it is created up front. On the data path it gets Code, Message, the row count of the first table and the list wrapper. When there are no rows it gets "Recorc not exist in database", RecordCount 0 and code "0". The catch block sets code "0" with the exception message. In GetGetMenuDescriptionList the same name starts as null and is built in three places: after the description list is filled, in the null DataSet branch that returns early with "Returning value is null", and in the catch block. The type is right throughout. Only the name is wrong.

The name is misleading because "BulkApprovalLetter" has nothing to do with menu categories or menu descriptions. Someone searching the codebase for the bulk approval letter response would land here. Someone reading this file would wonder whether the wrong response type is in use. Renaming to objResponseMenuMasterCategoryBO follows the usual obj-plus-type-name pattern, and it matches how the input parameter objMenuMasterCategoryBO is already named. I'm doing the same kind of cleanup in sibling classes at the same time. lstBillingCust becomes lstPrizeDistribution in the prize OTP code, and the singleton fields in NotificationThought and ParentAppBirthdayNotificationScreen get names that match their classes. So I'd rather use one consistent convention than pick something looser like "response".

The variable is a method-local, so the rename cannot affect callers, serialization or the public shape of ResponseMenuMasterCategoryBO. I still need to catch every occurrence in both methods, including the early return in the null DataSet branch and the return in the GetGetMenuDescriptionList catch block. Missing one would not compile, so the compiler is a reliable check. I'll also make sure the new name doesn't shadow a field. The class has a property objMenuDescription and the parameter objMenuMasterCategoryBO, and neither collides with objResponseMenuMasterCategoryBO.

I'm deliberately leaving the surrounding logic alone, even where it looks odd. The "Recorc" typo in the message text is something clients might match on, so changing it is a separate decision. The same goes for the unused StackTrace in the catch and the differing RecordCount behaviour between the two methods. This task is a pure rename, and mixing in behaviour changes would make it harder to review.

There are no real edge cases for a rename beyond completeness. In GetGetMenuDescriptionList the variable is reassigned rather than mutated in several branches, so every "new ResponseMenuMasterCategoryBO()" assignment and every return must use the new name. In the first method the object is allocated once and then mutated, and the same rule applies to each property assignment in the success, empty and catch paths.

For testing, behaviour is what needs pinning. For GetGetMenuDescriptionList, three description rows should still give responseCode "1", message "Show Record" and RecordCount 3. Zero rows should give "0", "Record not found" and 0. A null DataSet should give "0", "Returning value is null" and a null responseObject. An exception should surface its message with code "0". For SaveUpdateGetMenuMasterCategory, a test should check that the output code and message come through, and that RecordCount equals the first table's row count. Existing tests at this level probably don't need to change.